The age check when saving a student's biodata sometimes counts a year too many: on the day before a birthday, if a 29 February falls between the birth date and today, the student already gets the coming year. The age should count whole years only.

CalculateYourAge now takes the span from Dob to Now and gets Years as new DateTime(t.Ticks).Year - 1. That measures the elapsed days against a calendar starting at year 1, whose leap days fall in different places than the real years lived. When a 29 February lies inside the span but not inside the matching first years of that reference calendar, the extra day carries into the next year. So the day before a birthday already counts as the birthday.

I'd rather count on the real calendar than adjust the tick arithmetic. Years becomes Now.Year - Dob.Year, minus one if Dob.AddYears(Years) is still after Now. bday keeps coming from Dob.AddYears(Years), so the later parts of the method should probably still line up, though I'll check them. One edge case: someone born on 29 February. AddYears gives 28 February in a common year, so they turn a year older on the 28th. The test loops n from 1 to 3, takes a birth date n years ago plus one day, and expects n - 1. That covers a span with a leap day inside only when a 29 February lies within the last three years before today; otherwise none of the spans holds one.